In the dialogue, the cancel/dismiss action clicks the wrong button or fails outright. For Ok dialogues it indexes past the single button, and for YesNo past the second. Dismissing should always click the last button: Ok, No, or Cancel, depending on the button set.

The dismiss handler switches on DialogueButton. It calls _buttons[1].PerformClick() for both Ok and OkCancel, and _buttons[2].PerformClick() for both YesNo and YesNoCancel. The existing comments admit the problem: index 1 exists only for OkCancel and index 2 only for YesNoCancel. So an Ok dialogue with one button, or a YesNo dialogue with two, will probably throw an out-of-range exception when dismissed instead of closing. The intent for each group is really "the last button". That is Ok or Cancel in the first group, and No or Cancel in the second.

Rather than splitting each case into its own hard-coded index, I'll use _buttons[_buttons.Count - 1]. It fits all four modes, provided the buttons are added in the order Ok/Yes, No, Cancel. That ordering still needs a look. An empty _buttons would still fail, but every listed mode has at least one button. Tests should dismiss each of the four modes and check which button's click fires.